Two register operations carry on after a failed Memobus call. Reading the parameter attribute for a fixed-ID register keeps going and indexes into attribute data that may be missing. A failed register write is still followed by an enter command. Both should stop and report the failure.

In the fixed-ID path, the code calls GetParameterAttributeAsync and stores attribute.Result in ret. It then goes straight to attribute.GetAttributeDataList()[0] to build a ParameterLineData. If the read failed, that list is probably empty or meaningless. Indexing it can throw, or it builds a line from junk. The fix I want is to return ret right after the read whenever it is not Component.Memobus.Constants.Result.Success. That matches how ret is already the method's result code, so the caller sees the real Memobus error instead of an exception.

In WriteRegAddressAsync, a failed write is only logged with LogUtil.e, and then the enter command is sent whenever isEnter is true. Sending enter after a failed write makes no sense and may hide the first error. I want to guard the enter step so it also needs result == Success. I keep the log call and the rest of the flow as they are.

Tests should pin down three things: a failed attribute read returns its error code and never touches the list; a failed write with isEnter set sends no enter command; and a successful write still does.